Importing a quote file fails whenever another program still has that file open, for example a spreadsheet or a design tool that wrote the export. The import should still be able to read the file while the other program holds it open. That way users don't have to close other applications before they import a CSV or text export.

In this file, each import routine opens the source with new FileStream(FileName, FileMode.Open). That covers the generic text import, the Atrium Window import and the iStruct import. That overload asks for read/write access and allows only read sharing. So if another process already holds the file open for writing, the open throws and the import drops into its catch path. The routines only wrap the stream in a StreamReader and read lines, so they never need write access.

My fix is to ask for FileAccess.Read with FileShare.ReadWrite. That lets us open a file that another process has open for writing. FileShare.Read alone would still fail in that case, because a writer already holds write access. I'll make the same change in the sibling import files, including the iLevel and ENV readers, so every importer behaves the same way. A test should open the file with a write handle held elsewhere and confirm that rows reach tblImportFile. It should also confirm that a missing file still fails as before.